The language text editor loses or misplaces work in several ways. Text typed in the detail boxes is not saved when I use Save, Save As or exit from the menu or toolbar. Cancel saves instead of discarding. New language files land in the working folder, not the private data folder. After Open, New leaves the grid showing the old language. A search hit in the description text is skipped past. Adding a row selects the wrong one when ids have gaps. Replace-all starts at the current row and leaves the detail boxes showing old text. The menu-bar setting is ignored.

Several of these faults come from focus. The menu and the toolbar are their own focus scopes, so clicking Save, Save As or an exit item does not take keyboard focus away from the detail text box being edited. That box stores its text into the selected row only in its LostFocus handler. SaveTexts therefore runs on the old row contents, and Parameters.TextContentChanged may not even be set yet. I will call dataGridTexts.Focus() at the start of the save, save-as and exit handlers. Moving focus raises LostFocus on the box, and the text reaches the row before anything reads it. This is cheaper and more certain than copying every detail box back by hand in each handler.

Replace-all has the same focus hazard, plus two others. It sets SelectedIndex to startSearchInDataGridRowNumber, so it skips every row above the last search position. It also writes to the Texts rows directly, so the detail boxes keep the old text. If one of those boxes still has focus, its later LostFocus can write the old text back over the replacement. I will focus the grid before any rows change, start from SelectedIndex 0, and drop the later focus call. When something was replaced, I will call dataGridTexts_SelectedCellsChanged(null, null) after the refresh so the boxes show the new text. The loop tests counter > SelectedIndex, so I need to check how counter starts to be sure the first row is included. The doc comment must change to say every row is covered.

In the search loop, FindTextInNextColumn returns on a hit before the description field without moving the row number, and the loop stops when startSearchInDataGridRowNumber still equals SelectedIndex. A hit in the description happens after the row number has advanced, so the loop goes on and moves the selection away from the match. I will clear searchTextFoudInDescriptionText before each row, set it where the description text is selected, and break on either condition.

The file-location faults belong together. The new-language path is a bare "Language_new.xml", and a language-code change makes "Language_" + code + ".xml". Both are relative paths, while getLanguageFiles builds text-file paths from ApplicationPrivateDataDirectory. Both will start with that directory. On the Parameters side, getLanguageFiles now keeps rooted paths as stored and clears the list before reading. That way a file saved with Save As elsewhere survives, and rereading the list does not add every language twice. The config setup also creates the private directory, so writing there cannot fail on a missing folder.

Smaller fixes. When a language is already open, TextsList is the list already bound to the grid, so assigning it again does not redraw. I will set ItemsSource to null first, the same way the add-row code does, and call setReadyToSave so the new language can be saved. Adding an element selects Items[numberOfTextElements - 1]. That only works while ids run 1..n with no gaps, so I will select the last item of TextsList instead. Cancel currently saves and clears the flag, which is exactly what OK does. It will just call Close. The doc comment says the window-closing handler asks about unsaved changes, and I should confirm that handler really does so before relying on it. Finally, showMenuBar will hide or show menuBar, next to the existing toolbar switch.

For tests, the Parameters test should save two languages, one with a path outside the folder, then read the list twice. It should expect two entries, the outside path unchanged. A log test should confirm that severities at or below logSeverityGreatherThan are dropped. The window behaviour, meaning focus commits, the search stop and replace-all coverage, is harder to unit-test and probably needs a manual pass.